The print-error upload currently sends individual recorded print errors. The server actually needs the list of print-error reasons, including any local edits made this session, so that reasons stay in sync across branches. The upload should send those reasons instead of per-print records.

Today UploadPrintErrorsAsync pulls every PrintErrorModel with a null DateUploaded through GetPrintErrorsToUploadAsync. For each one it builds a PrintErrorAPIModel, looking up the code and description per row, and posts it. On success it stamps DateUploaded and saves via UpdatePrintErrorAsync. What the server should receive is the reason catalogue, PrintErrorMessagesModel, with whatever was edited locally. So I'll loop over GetAllPrintErrorMessagesAsync(false), which covers inactive reasons too so that deactivations reach the server, and post each one through a new "printerrormessages" upload helper next to the existing Upload wrappers.

Reasons carry no uploaded-timestamp, so every call resends the whole set. The endpoint probably has to treat these posts as upserts, which still needs a look. Once that loop replaces the old one, GetPrintErrorsToUploadAsync and UpdatePrintErrorAsync have no callers and can go. SavePrintErrorAsync stays. A test should check that both active and inactive reasons are posted and that nothing is sent when there is no internet.